The steps for typing into the on-screen keyboard (set the text, mark it done, run a frame) are copied in three places: the game-over tests, the menu tests and the command-line "type" command. I want a single shared helper instead, so tests and the driver fill in the keyboard the same way and cannot drift apart.

Right now GameOverTests has a private static Type that sets EngineHost.Keyboard.text and done and then calls Play.Frames(1). MenuTests does the same three steps inline for "letmein". Program's "type" command sets the same two fields and calls EngineHost.RunFrame() directly. I'm assuming Play.Frames(1) and a single EngineHost.RunFrame() do the same thing, but I should check that. Program already has public static helpers such as Drag that the tests call, so a public Program.Type next to Drag fits. It sets text, marks done and runs one frame. I'm not putting it in the test-only Play class, because then the command driver couldn't use it.

Program's command path checks for a null keyboard and prints "no keyboard is open". Type itself won't check; callers make sure a keyboard is open. MenuTests asserts EngineHost.Keyboard is not null before typing. In GameOverTests both call sites switch to Program.Type, and the private copy goes away. The existing assertions are the check: after typing, the menu test must still see "letmein" shown, and the game-over flows must still submit the names.